The import's "browse" step has no test showing that the folder the user picks in the Outlook folder picker comes back as a path the wrapper accepts. Without one, a regression could break folder selection for imports unnoticed. The step should be covered end to end.

The existing tests in this class build a throwaway store through the fake OL.ApplicationClass and check folder enumeration, for example that IterateSubFolders yields "News". Nothing checks that SelectFolder and FolderIsValidPath agree with each other. The fake exposes a static PickedFolder that the picker probably returns, so I can set it to a nested folder, Store/Inbox/News, and ask the wrapper for it. The expected path is the store name with a leading double backslash, then Inbox and News joined by single backslashes. Feeding that path back into FolderIsValidPath must give true. Appending "\Missing" must give false, so validity really walks the hierarchy and does not just parse the text.

PickedFolder is static and would leak into other tests. I reset it to null in a finally block. I use a GUID in the store name so runs do not collide. Instance.IsAvailable is asserted before Create, and the Application is disposed through using. No production change is needed for this test.